The user-group test fixture resets WPT_NetworkSettings on its own. Other test fixtures that depend on the same set-point, ambient-limit and battery-limit values cannot count on them unless they repeat that update. The known network-settings baseline should come from the shared reset, so every test starts from the same values.

Right now this fixture's setup calls Data.Reset() and then runs its own batch. The batch clears WPT_AlarmGroups, WPT_UserGroupDetails and WPT_UserGroups, inserts the 'Operators' and 'Managers' groups, and also updates WPT_NetworkSettings. That update sets SetPointMinVal 55, SetPointMaxVal 85, AmbLowLimit 3, AmbHighLimit 3 and BatteryAlarmLimit 75. Those values have nothing to do with user groups, and other tests probably depend on them too. I am putting that same UPDATE into the shared reset script, next to the WPT_SysConfig cleanup and before the node inserts. That means the copy here is now redundant, and I'm taking it out.

I'm not keeping the update in both places, because two copies can drift apart. The setup batch still has to be a valid statement after the update is gone, so the closing quote and parenthesis move to the end of the INSERT. The tests here should still see the same numbers. That holds only if Data.Reset() is the method that runs the shared script; I still need to check that.